Several public names in the FeatureBits command catalogue are misspelled or awkward: TerminstaeSessionCommand, RequestAllowedAreasforAreaActionCommand, RequestAllowedDoorsforDoorActionCommand, SetUserInformationCommandCommand and SetupEnginieeringLogRetrieveCommand. The thermostat commands also point at a group spelled Shedule. These are names callers must type, so the typos spread into every consumer and make the API harder to search and trust. The fields should carry the correct, consistently cased spellings, and the thermostat commands should belong to a correctly spelled Schedule group. What each command encodes, meaning codes, descriptions and bit positions, must stay as it is.

The command table is a set of public static readonly PanelCommands fields. Each one pairs a CommandCodes value with a description, a CommandGroups value and a list of CommandFormat entries that give format, byte and bit positions. A few field names contain spelling mistakes. TerminstaeSessionCommand should be TerminateSessionCommand. SetupEnginieeringLogRetrieveCommand should be SetupEngineeringLogRetrieveCommand. SetUserInformationCommandCommand has the word "Command" twice. Two others use a lowercase "for" where every other identifier uses PascalCase. The enum values they wrap are already spelled right, for example CommandCodes.TerminateSession and CommandCodes.SetupEngineeringLogRetrieve. So the field names have simply drifted from them.

The thermostat commands GetThermostatStatusCommand and SetThermostatStatusCommand use CommandGroups.Shedule. I am renaming that enum member to Schedule, so both references here have to move with it, or the file will not compile. The other files get the same cleanup. WirelessLeareMode becomes WirelessLearnMode, DPointState becomes PointState, WalkStateTest becomes WalkTest, and a couple of local variables get clearer names. This file is just my part of that sweep.

I considered keeping the old names as [Obsolete] aliases that point to the new fields, so nothing outside breaks. It seems better to rename outright. The misspellings are plainly mistakes, and aliases would leave two names for the same command in what looks like a catalogue meant to be enumerated. If this table is walked by reflection to build a command list, an alias would show up as a duplicate entry. I will still check whether the library is consumed by separately built code. If it is, this is a breaking change to public names and needs a note in the release notes.

Only identifiers change. The description strings stay exactly as they are, including the trailing spaces in "Request Allowed Areas for Area Action " and "Set User Information Command ". Callers or tests may compare these strings, and cleaning them up is a separate decision. The same goes for the odd "CHeck encryption" description in a nearby entry. Every CommandFormat keeps its FormatNumber, ByteNumber and BitNumber, so the bit mapping the panel relies on does not change.

Several things still need a look. I need to search the whole solution for each old identifier, including the Shedule member. Any place that switches on or compares CommandGroups values must pick up the new spelling. Because CommandGroups is an enum, any code that turns a member into a string gets "Schedule" now. If anything persists or serializes group names as text, or matches them by name, stored data carrying "Shedule" would stop matching. I need to find out whether that happens. If a lookup is keyed by field name through reflection, the renamed fields change those keys too.

For tests, the main point is that each renamed field still has the same command code, group, description and list of formats as before. The thermostat commands should report CommandGroups.Schedule. A test that walks every PanelCommands field and checks for unique CommandCodes and unique byte/bit pairs would catch a copy mistake made while editing these entries. A compile across all projects is the first check that every reference was updated.